The mech stats view no longer builds. The stats class it depends on now lives at Stats.Container.Stats, so the bare name `Stats` it uses for the `mechStats` field and for the maxed-out attack and health constants no longer points at that class. The view needs to keep working as before: attack and health labels show the current value against the maxed-out value, with the sliders beside them, and zeroes with the same maximums when no stats are set. Owners that assign `mechStats` must still be able to hand it the stats object.

The view has a public `mechStats` field typed as `Stats`, which the owner sets before UpdateUI. When `OnEnabled` repaints and stats are set, it formats the attack and health labels from `TotalAttack` and `TotalHp`, read against `Stats.MAXED_OUT_ATTACK_VALUE` and `Stats.MAXED_OUT_HEALTH_VALUE`, and fills the current and max-potential sliders from the ratio methods. When stats are missing, it writes zeroes for the values but still reads the same two maximum constants. All of this assumes `Stats` resolves to the class. Now that the class sits at `Stats.Container.Stats`, the simple name `Stats` most likely binds to the `Stats` namespace itself. That breaks the field declaration and all four constant reads.

I'll write out the full `Stats.Container.Stats` at each use. A `using Stats.Container;` directive looks like the obvious alternative, but I don't trust it. C# checks namespace members before imported types, so `Stats` would probably still resolve to the namespace. An alias directive would work, but it adds a second name for the same type. MechStats2DUIController declares its own `mechStats` field with the fully qualified name, so spelling it out here keeps the two views consistent. The other edits in this batch, such as the LocalizedString member renames and the enum value renames, are separate fallout. They don't affect this view.

The part that's easy to miss is the no-stats branch. It reads the maximum constants only to pad the labels with zeroes, but it also has to move to the qualified name. Otherwise the file still won't compile. The power label and slider don't reference the class, and the ratio calls go through the `mechStats` instance, so those stay as they are once the field's type is fixed. Because the field is public, every owner that assigns `mechStats` now has to supply a `Stats.Container.Stats`. I still need to check those call sites and make sure none of them construct or cast through the old bare name.

A test should cover both paint paths. With stats set, the attack label should be formatted from `TotalAttack` and `MAXED_OUT_ATTACK_VALUE`, and the health label from `TotalHp` and `MAXED_OUT_HEALTH_VALUE`. The sliders should carry the ratio values. With `mechStats` null, the labels should show 0 against those same maximums, and every slider should be 0. That confirms both branches read the constants from the relocated class.